The battle-end test only reaches victory by setting the squares of three German units to null, the way a kill leaves them, before the activation ends. So the win never comes from play. We want the test to reach the victory condition through a real player move on the board, let the game's own end-of-activation check end the battle, and then confirm that the end-of-mission scene shows the Allied win and leads back to the campaign.

Today the test starts USA_C01 on TORLETRONEW2 and gets to its own activation with BattleTests.ToOwnActivation. It then writes null into Square for the first three enemy units. That skips movement, orders and the player's input, so the test only shows that the win check reacts to a board state it never had to build. TORLETRONEW4 has an occupation goal, the square two ahead of the hidden Rangers. In its setup the Rangers are in ambush, so their move draws no fire. That gives a real win with one drag.

I'll use BoardCombatTests.FirstToAct, which will now be internal and take a unit name. It gives the Rangers order 1 and returns them in their activation. Then BoardTests.DragTo moves them to MapPoint(0, 4), and a few engine seconds let the move and the end-of-activation check finish. I'll get the GameState straight from world.GAME_Model.gameState and drop ToOwnActivation, since FirstToAct already leads into the activation. The test is renamed to fit the new condition. The assertions should stay as they are: btn_BACK must be clickable, and Winner must be ALLIES. That pins down that the game's own check ends the battle, not state the test wrote itself.